Recommendations in the properties panel only receive the REST environment's project list when the selected source is itself a container. For leaf objects such as datasets, the list comes out null. Any object that belongs to a REST environment should get its environment's projects when recommendations are requested.

Right now `restProjects` is built by casting `SourceObject` to `IWorkstationContainerObject` and reading its `Environment`. Any source that isn't a container fails the cast, so the whole chain evaluates to null. `_recommendationService.GetRecommendations` then gets no projects even when the object clearly lives in a `RestEnvironment`. The cause is that the cast is the wrong route to the environment. Every source object has a `Project`, and that project knows its `Environment`. So I'll go through `SourceObject?.Project?.Environment` and keep the `as RestEnvironment` check and the projection over `ChildrenContainers`. I'll also update the comment so it says the list is null only when the source doesn't belong to a REST environment.

The null cases stay covered by the null-conditionals: no source, no project, or a non-REST environment each still produce null, as before. The recommendation service probably already handles a null list, but that should be checked. A test should use a non-container `RestObject` in a REST environment and confirm the projects list is non-null and matches the environment's child containers. It should also confirm null for a source in a non-REST environment.